The sound on/off buttons in the menu do nothing to the background music. They save a preference the audio controller never reads, so music keeps playing after the player turns it off. Toggling should silence or resume the music at once and persist.

Right now BtnSoundON and BtnSoundOFF write PlayerPrefs "Sound" and swap which toggle button is visible, but the doc comment admits that Audio_Controller gates playback on "Music". So the toggle has no effect on what you hear, now or on later loads. I could teach Audio_Controller to read "Sound" instead, but other code probably already relies on "Music". Writing the key the controller already checks keeps the change to these two handlers. A saved preference alone would also only apply the next time music is started. So both handlers call Audio_Controller.Instance.BGmusic("bg") right after saving, and I am relying on that method to read the fresh "Music" value and start or stop accordingly. I need to look at BGmusic to confirm it really stops playback when the value is 0, and doesn't just skip starting.

Edge cases I need to check: turning sound on while "bg" is already playing should not restart the track or stack a second source. Any code that still reads "Sound", such as startup code setting which toggle is visible, needs a look. Existing saved "Sound" values will no longer matter. A test should pin down that BtnSoundOFF leaves "Music" at 0 with the music stopped, and that BtnSoundON sets it to 1 with exactly one track playing.